This file no longer builds against the current shared libraries. The InputKind and IconTypes members it uses have new names, and several namespaces it imports are gone. The edge-editing function interface needs to compile again and behave as before: picking a point still selects a vertex, and a missing Urgelände still shows a warning.

Right now the vertex-pick step calls context.MouseMove() and then checks the result against InputKind.Mouse_OnLeft. The horizon check shows garvotorMessageBox with IconTypes.exclamation. Neither member exists any more. The shared enums were renamed, so InputKind now offers names like InputCoord and InputMouseMove, and IconTypes now has Warnung and Frage. Other modules are being moved over in the same pass: they replace ik_Point with InputCoord, Dragging with InputMouseMove, Warning with Warnung and Question with Frage.

For a left-click pick I use InputCoord, since it matches what the sibling code does after a point input. InputMouseMove is for continued dragging, so it is the wrong choice here. Still, this call comes from MouseMove(), not InputCoord(), so I need to confirm that MouseMove actually returns InputCoord on a click. If it does not, the pick silently stops working. The exclamation icon becomes Warnung, which keeps the warning meaning.

I also drop the usings for garvotor_topCon_OBJ, torvaRelUI and bridaVik.CommonTools. They probably no longer resolve or are unused, and the compiler will confirm that. A test should check that clicking a point selects the current vertex, and that a null CurrentHorizon returns false after showing the warning.